The Level-II window's bid and ask grids can misbehave or throw when market-depth updates arrive on the background scheduler while the grids read the collections, or while a symbol change clears them. The collections are registered for cross-thread access, but the writers never hold the lock that WPF uses. Switching symbols can also fail if no prior cancellation source exists. Closing the window leaves the linked-symbol subscription and the dispatcher shutdown handler attached. Bid and ask updates, symbol changes and window close should all behave reliably without leaking handlers.

Right now the constructor calls BindingOperations.EnableCollectionSynchronization on L2BidData and L2AskData, passing a fresh new object() each time. The comment says this lets the collections be changed from the scheduler thread. But that lock object is thrown away immediately, so nothing on our side ever locks on it. WPF will take that lock when it enumerates the view, and our writers ignore it. The bid and ask pipelines iterate change sets on the scheduler, apply silent edits and then call TriggerCollectionChange. They mutate the collections with no coordination with the binding engine. The clearing code that runs on symbol change calls Clear and TriggerCollectionChange on both sides, and it races with a scheduler batch still in flight in the same way. That explains the intermittent grid errors.

The fix is to keep two named lock objects as fields, _bidLock and _askLock. I pass them to EnableCollectionSynchronization and hold them around each full batch. In the bid subscription I wrap the whole foreach over the updates, together with the final L2BidData.TriggerCollectionChange, in lock(_bidLock), and I do the same for the ask side with _askLock. Locking per batch rather than per item fits the design, because edits are applied silently and a single notification follows. The view should never see a half-applied batch. I keep separate locks per side, not the existing _lock, so bid and ask processing don't serialize against each other or against whatever _lock already guards.

The clearing routine needs both collections, so I take _bidLock and then _askLock in a nested lock. No other path I'm writing here takes both. The per-side pipelines take only one lock each, so the fixed order cannot deadlock against them. I still need to check that nothing else in the class locks these objects in the opposite order. The early return for empty change sets sits before the lock, which is fine.

Separately, the symbol-change path calls this.cancellationToken.Cancel() and Dispose() unconditionally. If the field has not been created yet, for example on the first switch, that throws. I'll use null-conditional calls before assigning the new CancellationTokenSource. In Closing, the code already unhooks the settings handler and the quote handler and disposes the connection subscription. It does not call UnSubscribeForLinked or detach CurrentDispatcher.ShutdownStarted from CurrentDispatcher_ShutdownStarted, so a closed window probably stays reachable and reacts to linked-symbol events. I'll add both calls there. I should confirm UnSubscribeForLinked is safe to call when nothing is linked.

For testing, I'd push bursts of bid and ask change sets from the scheduler while a thread enumerates the default views and repeatedly triggers symbol changes. I'd assert that no InvalidOperationException occurs and that the collections end empty after a clear. A second test should switch symbols with no prior cancellation source and expect no exception. A third should close the window and verify that linked events and dispatcher shutdown no longer reach it.